When closing the Stack Controller WCF host fails with a communication error or a timeout and the host is aborted, the agent never recreates the service. Stack control stays down until restart. After an abort, the next pass should start a fresh host.

Right now the shutdown block calls StackControllerServiceHost.Close() and sets the reference to null only if Close succeeds. If Close throws CommunicationException or System.TimeoutException, we log it and call Abort(), but the field still points at the aborted host. The existing comment says InitAndStartStackControlWcfService will not create a new host on the next pass while the reference is set. So once an abort happens, the agent is stuck with a dead host and never recovers.

The fix is to clear the reference in both catch branches after Abort(), and to update the comment so it says the reference is cleared after Close or Abort. I could use a finally block instead. But explicit nulling keeps each branch readable. It also avoids dropping the reference when some other exception escapes, which these catches do not handle. That exception path still needs a look. A test should force Close to throw each of the two exception types, then check that the field is null and that the next init pass creates a new host.